On printed bet-saved and reprint tickets, the barcode image lands slightly left of the page origin and not at the text's left margin, and its vertical spot in the blank gap before the footer is off. The barcode should line up with the ticket text and sit cleanly between the bets and the ticket number.

In pd_PrintPage the page unit is set to GraphicsUnit.Point, because Mono prints text in points whatever the page unit but draws images in the page unit. Laying out in points keeps both in one coordinate system. For BETSAVED and REPRINT the barcode is drawn at x = -10 and y = yPos - 70. That is above the position after the last text line and over the five blank lines CreateFile inserts before the footer. The x of -10 is a fixed nudge left of the page origin, not tied to where the text starts. So the barcode does not line up with the text's left margin.

I'll draw the image at leftMargin, the same margin the text uses. That way it follows the text if the margins change and stops hardcoding an offset. I'll also move it from 70 to 60 points above yPos so it sits in the gap more cleanly. I'll tighten the comments to match. The other files probably need a look, in case anything else relies on the old offsets.